Exceptions caught in the GPS test and download paths go to an old logging helper, and we want them in a dated log file beside the executable that is easy to find on a test station. The packet-length call into the MTK download helper should also pass the width that helper probably expects. The instrument-type codes compared against testInstrument should stop being bare numbers.

Today the catch blocks call JunNLog.Debug. I am introducing a small NLog wrapper that writes to Logs/${shortdate}.log under Application.StartupPath. The calls have to move to it everywhere, including the instrument-setup catch blocks in the other file. A simple rename of the call site is enough, since the new class keeps the same Debug(string) shape. I am not changing what gets logged. Whether JunNLog is still referenced anywhere, or can be dropped, still needs a look.

The download path casts 256 to uint before DLSetPacketLength. The helper's signature probably takes a ushort, so I cast to that instead. 256 fits either way.

testInstrument is written by TestOptionsForm as a code. I am adding named constants GPIB = 1 and IQ2010 = 2 next to it, so comparisons can read by name. The default of 0 stays unnamed. I should confirm those values match what TestOptionsForm actually saves.

A test should check that a thrown exception lands in that day's log file.